The chart's context menu has a "Копировать" (Copy) item, but choosing it does not put the chart on the clipboard. Users want to copy the chart as an image straight into other applications, without first saving it to a file through the image tool.

Today the test ChartImageSavedWithChartSize only checks that ImageFileTool writes the SuperChart image into ImagesDIR at the chart's size. Nothing checks what the "Копировать" menu item does, and it probably has no working handler yet. The obvious fix is to wire the CopyItem click so it renders SuperChart to an image, likely at the same size as the saved file, and puts that image on the clipboard. I am reusing the existing rendering path rather than writing a second one, which keeps the copied image and the saved image consistent.

For the test I extend the existing test instead of adding a new one, since the form and chart are already set up there. The test clears the clipboard, calls PerformClick on the CopyItem menu item, and asserts only Clipboard.ContainsImage(). I check presence and not the image size because Mono's clipboard gives no image back to its own process.